The provider sync in the easy-appointment module no longer builds against the current admin and utilities libraries. The schedule-your-exam log type it passes to `log` no longer has the member names this code uses. Its `CustomMessageBox` calls also no longer resolve to the intended utilities message box.

I want this file to compile again with the same runtime behaviour as today:

- the same info and error log entries,
- the same "You must enable at least 1 provider" notice,
- the same exceptions when a provider, plan or exception upload fails.

Until this is fixed, online scheduling cannot be shipped.

Today this file syncs employees to the appointment website as online providers. It does so once as a batch path and once per employee. It writes progress and failures through `log` using `NORMETOAdmin.ScheduleYourExamLogType.Info` and `NORMETOAdmin.ScheduleYourExamLogType.Error`. When the employee array is null or empty, it calls `CustomMessageBox.ShowBox` unqualified and then returns. The behaviour itself is fine. The problem is that these identifiers no longer match what the libraries expose.

The cause is outside this file. The log-type enum in `NORMETOAdmin` now uses different member names. The sibling files in this namespace are being moved to `error` and `check`, and this file's informational entries need `INFO`. The casing is inconsistent, one upper and one lower, so I have to match each member exactly rather than apply a rule. I'll confirm against the enum definition before relying on it.

For the message box, the unqualified name is probably ambiguous or unresolved now. Another `CustomMessageBox` type may be visible from the imported namespaces, but I still need to look at the imports to be sure. I'm writing it fully qualified as `normeto.opti.utilities.CustomMessageBox` at each call site, as the sibling file does. I'm not adding a using directive or an alias. A new using could pull in other clashing names. An alias would be a file-local convention nobody else in the namespace follows. The fully qualified name makes it obvious which box is meant.

Nothing about control flow should move. The empty-employee guard still shows the notice and returns before `WaitOne`, and its comment says so. In the batch path, the condition on `deleteProviders` and the two `batchUpload` counts stays untouched. So does the `ApplicationException` thrown after the error log. The per-employee catch still logs under the error type, shows `Logger.MessageBoxShow`, marks the connection disconnected and continues. The plan and exception sections still log and rethrow with their existing messages. I'm replacing identifiers only, and I'll avoid fixing typos in the exception texts so the search-and-replace stays mechanical.

The other files in this namespace need the same treatment and are being handled alongside:

- the status comparisons move to `signedout` and `canceled`;
- `getPatient` and `getScheds4Online` now take `out` rather than `ref`;
- the remaining `CustomMessageBox` calls get the same qualification;
- the force-check log uses `check`.

I should grep the whole project for remaining uses of the old enum member names and for bare `CustomMessageBox`. Any I miss will surface as build errors, but a full sweep is cheaper than iterating.

A test should pin down a few things:

- The project compiles.
- With zero enabled employees, the sync shows the provider notice and returns without touching the bean.
- A forced failure in `deleteProviders` or a short `batchUpload` count writes one entry under the error log type and throws "Error adding Providers to Appointment website".
- A successful batch writes the "Batch N Providers:" line under the info type.
- Ideally, a check that the stored log type value for these entries is unchanged, so that any admin screen filtering on it keeps working.